Alt+PageUp and Alt+PageDown are meant to reach the main window as special keys, because the text box preview handler swallows PageUp and PageDown. Today the keyboard hook decides this by polling the current state of the PageUp and PageDown keys. That state does not yet include the key of the message being handled. The result is that the combination is missed on the press that matters and can fire again on later messages. The combination should register exactly once per physical press, the same way in every keyboard hook in the project.

The hook currently reads KeyboardInfo.GetKeyState for Prior and Next. It calls SetSpecialKey("PageUp") or ("PageDown") whenever that state reports pressed together with left or right Alt. A WH_KEYBOARD hook runs before the key state is updated for the message it is handling. So on the first key-down of PageUp, the polled state probably still shows it as not pressed. Meanwhile, any later message that arrives while the key is held also triggers the call: an auto-repeat, a key-up, or another key entirely. The hook does not look at which key or which transition the message carries, so the trigger is unreliable in both directions.

I will stop polling Prior and Next and use the message itself instead. wParam carries the virtual-key code, so I compare it with Keys.Prior and Keys.Next. To fire once, I accept only nCode == 0, meaning a real action rather than a peek. In lParam, bit 30 (previous key state) and bit 31 (transition) must both be clear, which marks a fresh key-down and not a repeat or a release. Alt stays a polled state, merged into one flag for left or right. The Alt key is already down before PageUp arrives, so polling it is fine. The modifier flags in DataCenter and the one-shot snapshot handling stay as they are.

The same pattern lives in several hook procedures across the project. I will apply the identical test in each so the behaviour is consistent. A test should confirm three things. Alt+PageUp raises the special key exactly once on the first key-down. Holding the keys to auto-repeat, or releasing them, does not raise it again. PageUp without Alt, or with only one Alt side pressed, behaves as expected.